When some of the selected values are not in the list of possible values, the handler still fills the selection with them, and each missing value ends up selecting the first ordered item. Unmatched values should be left out, so the selection holds only values that are actually available.

Today the branch that maps selected values to positions sizes SelectedIndices to selected.Size(), then walks the selected list. For each value it looks up an index in the ordered possible list from GetOrderedPossible(). It writes the index only when it is not -1, yet it advances dest on every pass. So a value that isn't found leaves its slot at the default 0, and 0 means the first ordered item. The existing comment even spells this out. The fix is to advance dest only when a match is written, then shrink the array to dest with Array.Resize. I could build a list and convert it, but resizing keeps the array allocation the rest of the branch already uses.

Edge cases: if no value matches, the array ends up empty. If every value matches, it keeps its full size. Consumers of SelectedIndices probably need a look to confirm they read its length and don't assume it equals selected.Size(). A test should pass a mix of known and unknown values and assert that only the known ones' indices remain, in their original order, with no stray 0.